Many property getters in the XCP platform objects read a value from the device, store it in a local variable that exists only to hold it, and return that variable on the next line. This happens in the int-valued getters such as maxcto and maxdto, and in the boolean flags that convert a stored int to true or false. The pattern adds noise and makes these wrappers harder to read and review. The getters should return the computed value directly. What each one returns, and how it behaves when the device property does not hold the expected type, must stay exactly as it is now.

Each getter here calls m_XcpBasePlatform.GetPropertyValueFromDeviceProperty with a key such as "maxcto", "maxdto", "GetStatusEnabled", "PID_OFF", "ReadXCPSettingsFromECU" or "SplitMeaArrayIntoBaseTypes". It unboxes the result with an (int) cast and then, either directly or after a `(intValue == 0) ? false : true` conversion, assigns the result to a temporary such as iMAXCTO, iMaxDTO or retValue before returning it. Those temporaries do nothing, so I fold each assignment into the return statement.

For the boolean flags I keep the intValue local and drop only retValue. The comments next to the GetStatusEnabled, PID_OFF and ReadXCPSettingsFromECU getters explain that the device stores the flag as an int and that any non-zero value reads as true. Keeping the unboxed int in a named local keeps the code in line with those comments. I also leave the ternary as written rather than changing it to `intValue != 0`, because the goal is to remove clutter, not to rewrite conditions. The comparison against zero stays exactly the same, so non-zero values still map to true. The (int) unboxing cast is also unchanged, so a stored value of another type still throws InvalidCastException at the same point. The setters are untouched. The same cleanup applies across the sibling XCP files, covering the MBM, timestamp, timeout and SeedKeyDll getters, and any other getters in the project that follow this pattern are worth a look.

Since the change is purely syntactic, the tests should pin down behaviour that must not move. For each flag, a stored 0 should read as false and a stored 1 or any other non-zero int as true. The int getters should return the stored value unchanged. A non-int stored value should still cause InvalidCastException from the getter.